When two dialogs from the state-aware dialog wrapper are open at the same time, lifecycle tracking gets mixed up between them. Closing one dialog can stop the other from being dismissed when the app resumes. A resume can also reach a cancellation token that belongs to a dialog that has already finished and been disposed. Each alert, confirm and action sheet should follow the app lifecycle on its own: a resume cancels exactly the dialogs still open, and closing one dialog never affects another. This matters because overlapping dialogs do happen, and the current behaviour leaves stale dialogs on screen or can throw.

Right now AlertAsync, ConfirmAsync and ActionSheetAsync each subscribe to `_applicationLifecycleObserver.LifecycleNotifications`, observed on `_schedulerProvider.MainThread`. They store the subscription in one instance field, `_lifecycleSubscription`. When the relevant lifecycle event arrives, the handler cancels that call's `CancellationTokenSource` and calls `StopTrackingLifecycle`. That helper disposes whatever is in the field and sets it to null. The same helper runs after the awaited dialog returns, so a dialog the user closes stops listening before its `using` block disposes the token source.

The flaw is that the field is shared while the dialogs are not. The wrapper is probably long-lived, and more than one dialog can be pending at once. If a second dialog opens while the first is still awaiting, the second subscription overwrites the field, and the first subscription is no longer referenced by anything. When the first dialog returns, `StopTrackingLifecycle` disposes the second dialog's subscription, so a later resume no longer hides the second dialog. The first subscription stays alive, and its handler still captures the first `cancellationTokenSource`, which `using` has already disposed. A resume then calls `Cancel` on a disposed source, which can throw. Calling `StopTrackingLifecycle` from inside that handler makes things worse, because it tears down whichever subscription happens to sit in the field at that moment.

The fix is to give each call its own subscription in a local variable and let the handler capture that local. The local is first declared as null and then assigned the result of `Subscribe`. The lambda cannot refer to a variable that is being initialised in the same statement, so the declaration and the assignment need to be separate. Inside the handler I use `lifecycleSubscription?.Dispose()`. If a scheduler delivers the event synchronously during `Subscribe`, for example an immediate scheduler in tests, the local is still null at that point. After the await the local is always assigned, so a plain `Dispose()` is enough there. I considered keeping the field and locking around it, or keeping a collection of subscriptions. Both still need each dialog to know which entry belongs to it, and the closure already gives that for free. The field and `StopTrackingLifecycle` then have no callers and can go.

On edge cases: when a resume has already cancelled the dialog, the handler has disposed the subscription and the post-await `Dispose` runs a second time. Rx subscription disposables are probably idempotent, so this should be harmless, but it is worth confirming for the `ObserveOn` chain. There is also a race where an event is already queued on the main thread when the user closes the dialog. Disposing the `ObserveOn` subscription should probably drop that queued item, but that also needs a check. The `cancellationTokenSource?.Cancel()` call inside the handler stays as it is.

Nothing outside this class should need to change, since the field and helper were private. I still want to search the file for any other use of `_lifecycleSubscription` before removing it. The explanatory comments after each await still hold, because each call still drops tracking at the same points. Now it only drops its own.

A test should open two overlapping dialogs with fake dialogs that stay pending. It should complete the first, then send a resume, and check that the second token is cancelled and nothing throws. A second test should complete both dialogs, send a resume, and check that no handler runs. A third should fire a resume while a single dialog is open and check that its token is cancelled exactly once and that later events are ignored.